The Lazada product management page has three reliability problems. First, it subscribes to the process-wide key hook in its constructor and never unsubscribes, so a closed page stays alive and keeps reacting to key events. Second, when updating marks fails, the error message appears but the wait overlay stays on screen, and the page looks stuck. Third, rewriting description image sources crashes with a null reference when an image src has no matching uploaded entry. Each of these should be handled without leaks, stuck overlays or crashes.

Today the constructor hooks `Current_KeyHookSpecialEvent` onto `KeyHookBLL.Current.KeyHookSpecialEvent`, and nothing ever detaches it. The comment there says so outright: the page stays referenced by the hook. Because `KeyHookBLL.Current` is process-wide, every page instance that gets built stays reachable through the event's invocation list. The handler checks the tab, so a stale page probably ignores most keys. It still runs on every key event, though, and it pins the page and everything the page references, including `_productBLL`, in memory.

My fix is to tie the subscription to the page's visual lifetime rather than to its construction. I register an `Unloaded` handler in the constructor, and it removes the key hook handler. In the loaded path, the method that kicks off `LoadDatas` and `RefreshProduct`, I remove the handler and then add it again. WPF can fire Unloaded and Loaded more than once for the same instance, for example when a tab is switched away and back. A bare `+=` on reload would then stack duplicate handlers whenever the constructor's subscription was still live. Removing first makes the add idempotent, since `-=` on a delegate that is not subscribed does nothing. I keep the constructor's subscription so the behaviour before the first load stays the same, and the remove-then-add on load absorbs it. I considered a weak event pattern instead. That would mean changing `KeyHookBLL`, which I'd rather not touch for a page-level leak, and the explicit pair is easy to follow.

In `UpdateMarksCallback`, `_productBLL.IsWaiting = false` sits after the `HasError` early return, so a failed update shows the message box and leaves the overlay up. Moving the reset above the error check clears the overlay in both cases. The reset has to come before `ShowMessage`, because the message box is modal, and users should not see the overlay behind the error. Other callbacks in the file may have the same ordering. That still needs a look, but I'm limiting this change to this one.

In the description image rewrite, both places where images are matched use `Images.FirstOrDefault(i => i.SourceUrl == uriString).LazadaUrl`. When no uploaded entry matches the decoded src, `FirstOrDefault` returns null and the member access throws. The comment even notes that null case. Switching to `?.LazadaUrl` turns that into a null comparison against `InitialImagesUrl`. That comparison matches no entry unless some `datas` item has a null `InitialImagesUrl` with type 主图. In the normal case the outer `FirstOrDefault` returns null, its `?.TranslatedImagesUrl` is null, and `IsNullOrWhiteSpace` sends the loop to `continue`, leaving the original src untouched. The assignment line right after it also dereferences `.TranslatedImagesUrl` without `?.`. Once the guard has passed, the same lookup yields a non-null item, so that access is fine. I still apply `?.LazadaUrl` there so both expressions stay identical. The same code appears in two blocks, and both need the fix.

One edge case remains: a `datas` entry with a null `InitialImagesUrl` could now match an unmatched src. If it also had a translated URL, it would replace that src. I'd guess that does not happen, but it should be checked.

For tests, I'd pin down four things. Loading, unloading and reloading the page leaves exactly one handler subscribed. After unload, key events no longer reach the page. A failing update marks result clears `IsWaiting`. A description containing an img src with no uploaded match keeps its src and does not throw.